Several scripts use throwaway variable names that hide what the values are, such as tMin in the car reset routine, temp, i, spawnVec, spawnQuae and val. Readers have to trace the code to understand them. The names should say what each value holds, and behaviour should stay exactly the same.

In car_reset, the reset coroutine drops the car to ground level and levels its rotation to the Y angle. It then walks the nodes array to find the node closest to the car and moves the car onto it. The running best is called tMin, which reads like a minimum time or value, not a GameObject. I'll rename it to nearest, since that is what it holds after the loop. Only the name changes. The loop, the strict less-than comparison, starting from nodes[0], and the 0.2 s wait after the move all stay the same.

The same cleanup covers other files: temp becomes parent in NPC_rabbit, i becomes bina in bina_fixer, and in selectCar spawnVec and spawnQuae become spawnPosition and spawnRotation, tempObject becomes part, and val becomes carIndex. Every use of each renamed local or private field has to change with it. Nothing should behave differently, so the check is that the project compiles and resets still snap to the same node.